The CSV headers written by the position-log processing are misspelled. The securities file has a column "LongShohs" instead of "LongShort", and the holdings file has "RepohsingFundGroup" instead of "ReportingFundGroup". Anyone reading these outputs by column name gets confusing or broken names. The headers should be spelled correctly.

When ProcessPositionLogHldSec writes the securities CSV, the sec_writer header line spells the long/short column as "LongShohs". The holdings header written later in the same class spells the fund group column as "RepohsingFundGroup". These are plain typos in the header string literals: the same wrong letters appear in both names. The existing tests have pinned them. One test reads securities.Rows[0]["LongShohs"] and names itself after that spelling. Another test expects the exact holdings header line with "RepohsingFundGroup". I fix the literals where the headers are written. I leave the column order and the row-writing code as they are, so only the names change.

This renames output columns. Any downstream consumer that was coded against the misspelled names probably needs a look, because it will now see a different header. I update the securities test so that it reads "LongShort" and checks that the value "Long" comes back under that column. I also rename that test method. The holdings test has to expect the corrected full header line, and the data row stays the same.